The achievement persistence test fakes stone soldier kills by calling Onslaught.Instance.CheckRockCrusherAchieved() directly, twice, in region 1. Because of that, it never checks that killing an actual stone soldier in the game is counted and carried into the save made at the next region. The test should have a real stone soldier die in region 1 through ordinary damage. The saved kill count should then be checked through the chapter 1 save, the chapter 2 Continue save and a new run. This matters because it is the path players actually take.

At present the region 1 part of the test calls CheckRockCrusherAchieved twice to stand in for two stone soldier deaths. It then asserts mSoldierKills equals 2 in the chapter1_Region2 slot and again in the chapter2_Region1 slot after ChapterComplete and Continue. The new run on the same data folder makes one more direct call, so it expects GetStoneSoldierKills(0) to be 3. None of this goes through an enemy actually dying, so a break between enemy death and the counter would pass unnoticed.

I want one real kill instead. I'll spawn a soldier with PlayerScene.Soldier two units in front of Amira and name its GameObject "StoneSoldier", since I expect the stone check probably keys off that name. That still needs a look in the enemy death code. I'll let the engine run 15 frames so the soldier is set up. Then I'll send DamageMessage with a damageParams of 1000 damage, normal and ground attack flags, and a forward direction. After 5 more frames I'll assert Health is 0, so the test fails clearly if the hit did not land rather than failing later on the count. One real kill is enough to prove the path. Spawning two would only add timing risk.

The later direct call to CheckRockCrusherAchieved in the second run stays as it is. Doing real combat there adds nothing, because that part only checks that counting continues from the loaded value. The expected counts drop by one to match: 1 in both chapter saves and 2 after the new run. The extra frames come before RunAround, so the playing time window of 33 to 38 seconds probably still holds. If it doesn't, I'll look at it again rather than widen the bounds by guesswork. The test should pin down that a real kill is counted once, saved, and kept across chapter change and a fresh run.